The test scene's "Misc" setup leaves several pieces of game data unset, so every test that touches them has to patch them in by hand. The touch HUD prefab, the net players list, the wires' look and the tuning garage's vinyl catalogue are missing by default. The touch tests build and assign their own touch HUD, the online test fills in the players list when it is absent, and the garage test creates its own paint catalogue. The wanted outcome is that a normally started game already has all four, so the tests work against the same setup the game uses.

Right now the UI tests carry a private TouchsPrefab builder and a TopLeft helper. Each touch test assigns Nuligine.me.ui.menuTouchs itself before touching the screen or calling UpTouchsIfNeed. The online test sets netPalyersList from Net.PlayersList() only when it is empty. The car test adds a bare CarPaintSprites object before opening the garage. Misc never sets menuTouchs or netPalyersList, and it never creates a WireData or a CarPaintSprites. So a game started from Misc lacks the touch HUD, the players list, the wire material and sag, and the vinyl catalogue, and any code that reaches for them depends on a test having planted them first.

I'll move the touch HUD builder into Hud as an internal Touchs(), next to the other HUD pieces. It keeps the walk button, D-pad, editor and size slider exactly as the test had them, and TopLeft comes along with it. Misc will assign main.ui.menuTouchs = Hud.Touchs() and main.ui.netPalyersList = Net.PlayersList() with the other ui fields. I considered keeping the builder in the tests and only wiring it into Misc, but test code shouldn't be what the game setup depends on. Hud already builds the other UI prefabs the same way through Kit.Prefab.

For wires I'll add Hud.Wires(). It makes a WireData object with a "Wire" material on the Standard shader and a sag curve of AnimationCurve.Linear(0, 0, 0.5f, -1), so the middle of the wire drops by its length times mulValue. Misc calls it right after the map loader is created. Hud.PaintSprites() adds an empty CarPaintSprites, since no vinyl textures ship, and Misc calls it after Cars(). With those in place I can drop the hand-made catalogue from the car test and the conditional players-list assignment from the online test.

One edge case: once WireData exists in every game, Wire's static free_meshses pool can outlive a game. Meshes pooled by an earlier game would point at objects that went away with its scene. The wire test therefore has to clear that pool by reflection before it builds its poles, so it starts from a fresh state. Whether Wire should empty the pool itself when a scene unloads still needs a look. Also, the touch HUD now exists for every test, so any test that assumes menuTouchs is null would change behaviour. I'll check that nothing relies on that.

For tests, the U6 touch tests should pass without assigning menuTouchs: the first touch shows the HUD and its walk button presses Human_Walk, and the layout editor saves and loads back. The online test should show a single player row with no setup of its own. The garage test should open with the default catalogue. The E10 wire test should still build a sagging mesh between the poles.